The smart earn bidding panel currently only displays bidding state pushed to it, and the player has no way to place a bid from it. When the panel opens, it should fetch the current bid info right away. The player should be able to type an amount of silver and bid it, with a clear warning when the amount is invalid or more than the silver they hold.

Today YZEasyEarnIng_UI has serialized labels for the market price, bid price, leave count and a list of the top bids. Those are filled when smartEarn notices or the Relay.smartEarnGetBidInfo reply arrive, and, except for the top bids, when the Relay.getSmartEarnPage reply carries "bidding". Nothing asks for that reply when the panel appears, so a freshly opened panel probably shows no top bids until a notice comes in. I'll send Relay.smartEarnGetBidInfo from Start, the same way the smart earn page asks for Relay.getSmartEarnPage in its own Start. I'll also add a serialized UIInput for the amount and an OnClickBid handler that the prefab's button can reach by message.

I validate on the client before sending. The text has to parse with int.TryParse and be greater than zero, otherwise the relay_smartearn_bid_wrong warning shows. If it is greater than GetMainDate().assets, the relay_smartearn_no_assets warning shows. Otherwise I send Relay.smartEarnBid with "price" as an int. Empty input, letters, decimals, negatives and values beyond int range all fail the parse or the positive check. A bid exactly equal to the assets goes through. The server still has to enforce its own limits. Alongside this, the prefab needs the bidInput wired and the button pointed at OnClickBid, the two language keys have to exist, and the handling of the bid reply probably still needs a look. A test should pin down the three outcomes: bad input, too much silver, and a valid send.